The grow-up fund entry in the Wonderful Award UI shows a token icon that is resolved without saying which currency it is for. The icon it picks is therefore not tied to tokens. It should always show the token currency's own atlas and sprite, so players see the correct cost icon.

When the child is set up for a tab, it adds a SpriteLoader to mTokenSprite. It then fills atlasPath and spriteName from CurrencyField.GetMoneyIconAssetPath(false) and GetMoneyIconImgName(false). Those calls give only the boolean, so the currency comes from whatever the helper falls back to. The helpers now probably take an explicit currency id, and other code across the project is moving to more specific enum values, so that implicit default is not reliable. I will pass (int)CurrencyType.TOKEN to both calls. I will not pick a sprite name directly in this UI, because that would split the icon lookup away from CurrencyField.

makePixel and the SetActive call stay as they are. I still need to check the other callers of these helpers, since they probably need the currency argument too. A test should confirm that the loader's atlasPath and spriteName match the TOKEN entry and are the same for every tab.